In the power value converter, the local variable names are the wrong way round. UnPack parses the radio's stored integer into a variable called `modelValue`. Pack reads the model's watts into a variable called `cpValue`. Anyone checking the log-scale conversion is misled about which side each number belongs to. The names should describe what each variable actually holds, and behaviour must not change.

Today UnPack parses `dlField.CPValue` into an int named `modelValue`. That value is the radio-side number, stored as 10000 × log10 of milliwatts. UnPack then raises 10 to that value divided by 10000, divides by 1000 and rounds to two places, which gives watts on the decimal field. Pack takes the decimal field's Value, which is watts, and stores it in a double named `cpValue` before turning it back into the radio integer. Both names point at the opposite side of the conversion. That matters in code whose comments work through unit examples. I'm renaming them to `radioValue` and `wattsrespectively`, chosen to match what they hold. This is in line with similar renames going on in sibling converters such as `refF`→`strField` and `totalRecords`→`lastRecordNum`.

This is purely a rename of locals. The TryParse guard, the formulas and the int cast stay exactly as they are. The behaviour of leaving the value untouched when parsing fails is also kept. No callers are affected because these are method-local names. Existing round-trip tests should still pass with identical values. A test worth pinning is that 40000 unpacks to 10.00 and that 10 watts packs back to 40000.